Some of the local names in the networking helper class Wire are confusing or redundant, and that makes the message code harder to review. In places a single network object is named `all`. A received byte is called `kind` while the constant it is checked against is `Health`. An enemy is named `peer`, which is the same name used for client ids elsewhere in the class. Some values are also copied into temporaries only so they can be written. I want the names cleaned up and the needless copies dropped. Behaviour and byte layout must not change.

Wire looks up spawned objects in several places with `SpawnManager.SpawnedObjects.TryGetValue(id, out var all)`, in both `Find` and the health receive path. Each lookup returns one NetworkObject, so `all` suggests a collection that does not exist. I'll rename it `obj` in both places so the pattern reads the same everywhere. In the receive handler the EnemyAI is bound as `peer`. The health send loop uses `peer` for client ids from `ConnectedClientsIds`, so reading one after the other is confusing. I'll call the enemy `enemy`. The byte read next to `Health` becomes `code`, since the comment already talks about "its code is Health".

There are also two copies that do nothing. The health sender copies `hp` into a local `remaining` before `WriteValueSafe(in remaining)`. The flight/motion sender copies `pos` into `at`. Both are plain copies, and neither local is changed before it is written. So I can pass `hp` and `pos` directly with `in` and the bytes come out the same. Other locals in the same code, such as `id`, `fuse` and `where`, stay as they are because they read properties or compute a value. I'm not turning this into a wider restructure.

The thing to watch is the wire format. The health message must stay 13 bytes: ulong id, then the code byte, then the int. The receiver only accepts it when `r.Length - r.Position == 13`. Dropping `remaining` keeps that only if `hp` is really an `int`. The old local was declared `int remaining = hp`, so a wider parameter type would change the size. I'll check the signature before I change anything. The same goes for `pos`. The inferred `var at = pos` had the same type as `pos`, so passing it directly writes the same bytes, and the 80-byte buffer comment does not change. No callers see any of this, since everything touched is local to a method.

For a test, round-trip a health message: serialize it, check it is 13 bytes, and check a client applies the value to a live enemy. It should still ignore zero hp, dead enemies and wrong codes. For the motion/toss path, compare the serialized buffer against one taken before the change.